In the column-header draw filter's DrawElement method, the local variable holding the header context is named headerElem. It is actually a ColumnHeader, not a UI element, and the name misleads readers. Rename it to match its type without changing any drawing behaviour.

DrawElement pulls the ColumnHeader from drawParams.Element's context and stores it in a local called headerElem. That variable is used to bail out when there is no header or no Column, to read Column.SortIndicator into sortAscending, and to switch on Appearance.TextVAlign when the rect is taller than 17. The method also deals with the real UI element, drawParams.Element, and its Rect. Because of that, "Elem" suggests the wrong object. I'll rename the local to columnHeader, after its type, so readers can tell the header context apart from the element being drawn.

This is a pure rename inside one method, so every use has to change together: the null guard, the sort indicator read, and the vertical-alignment switch. The variable is local, so nothing outside the method needs updating. The logic stays exactly the same, including the early return false, the 17 px band adjustment and the alignment cases. No new test is needed. The existing rendering behaviour should stay identical, and a successful compile confirms no reference was missed.